Running "delete selected connection points" in the catchment tools leaves some connection points behind. It should remove not only the selected ones but also the connection points of every area of the parent element. Leftover points make the catchment data inconsistent, and users have to find and remove them by hand.

The deletion logic gathers area IDs by running a search cursor over the element's area layer. The query filter keeps only rows whose area ID field is not null, so an area without an ID never pulls in a connection point. The cursor is built with FOGCursor.MakeSearchCursor using the default options. My guess is that those defaults narrow the rows to what the layer currently exposes, such as its selection or a definition query. If so, some areas of the parent element are never visited and their connection points survive. I still need to confirm what the default options filter out. The fix is to pass CursorOptions.All to that one cursor. The null-ID filter stays as it is, so rows without an ID are still skipped.

In the test, I will add a pipe H1 with two manholes and give it a connection point that is not selected. I will then add and select a second connection point for R9 and trigger DeleteSelectedConnectionPointsCommand through its command item's OnClicked. The ConnectionPoint layer must end up empty.